Removing a sequence from the sequence configuration collection does not reliably work: handing the collection an element should drop that sequence and leave the others in place. Without this, stale sequences linger in the configuration and later lookups by name still find them.

The sequence tests so far only cover `SequenceManager` handing out increasing values per name, including across a fresh manager on the same file. Nothing checks that `SequenceElementCollection` can drop an entry when given the element itself. I expect the fault sits in how the collection maps an element back to its key. Removal probably has to go through the element's `Name`, which is the same key the string indexer uses. I still need to confirm that against the collection class before deciding whether it needs a fix or only a test.

I'll keep the test to the collection alone, with no file or manager, so it pins the removal behaviour directly. It adds two elements named "1001" and "1002" and removes the first by reference. Then it asserts that `sequences["1001"]` is null and `sequences["1002"]` is still present. That checks the right entry goes and the neighbour survives. It also relies on the indexer returning null for an unknown name rather than throwing, which I should confirm in the collection. The test needs the `Mivetia.EasyScan.Section` namespace imported.